The world map's tests cover little more than entering and leaving the map. The everyday actions players take there are not exercised. These are jumping to a coordinate, reading what stands at that spot, bookmarking a place and deleting the bookmark, clicking a spot on the small overview map, and relocating the city to free land. A regression in any of these would go unnoticed until someone played the map by hand. I want end-to-end tests that drive each flow through the real UI against the scripted server. They should check what is sent to the server and what the player ends up seeing.

Today the world map test class has tests that enter the map and always leave it in a finally block. The `World` helper can enter and leave the map, but it has no way to press the map UI's own buttons, to press a button inside a list card, or to click at a screen position. The placeholder map window also lacks the nine tips that a clicked place shows under its ring `m_quan`. Any test that looks at a tip would find nothing to assert on. So I need to extend the helper: fill `m_mapIcon` from `m_quan/tip0..8` the same way the team slots are filled, make sure the moved-city preview `BuildCityLand` has its `BuildCityLandHandler` on its `menu` child, and add `Click(MapBtn)`, `Press` and `ClickAt`.

There are four flows to test. First, going to 97,98 with a monster scripted there. The request for nearby cells should be the nine-cell block `0, 50, 100, 50000, …, 100100`. The tip should be a `MonsterLoadHandler` reading "Bandits" and "X:97 Y:98", and the find-position window should be closed afterwards. Second, saving and deleting a place. I script `CSavePos` and `CDeleteSavePos` to answer with an `SDiff` that adds to `BigMapSave` or to `BigMapSaveRm`, keyed `x_y`. That way the model's `bigMapSave` changes the way a real server would change it. The save dialog should prefill the description with the place's name. The saved list should show "1/10" and the card's coordinates. Pressing `delbtn` should empty the dictionary and send the right coordinates.

I press the delete button with a synthetic pointer event that selects the button and calls only the click handlers on that exact object. A plain button click does not fit, because the card's handlers are pointer-click handlers that probably read the selected object. Handlers on child objects must not fire. For the small map, I compute the click position from the picture's layout, where map 500,500 sits at 1620,1620, and I click 15 pixels to the right. I expect 505,505. The click position adds `wmap.anchoredPosition`, so I wait until that is nonzero and then let a few frames settle before clicking. The asserts are the nine cells around 500,500, the small map window closing, and a vacant-land tip showing "X:505 Y:505".

Moving the city is the riskiest test. I script `CMoveCity` to answer with a role diff that sets `MapPosX` and `MapPosY`. After choosing move on the tip for 120,105, the preview should sit at (120, 0.1, 105) with the green tile shown and the red one hidden. The player has no move item, so a diamond confirmation appears and the test has to accept it. After that, `mapPos` should read "120_105". `m_cityPos` should be updated, cell 121,106 should be City and 100,100 Grassland again, and a `city_ares_1` model should appear at (121, 0.1, 106).

I set `WindowManager.UIFlag` to false before clicking the preview's icon, because the click is probably ignored while UI is flagged. That needs a look. This test changes the player's city position, so its cleanup has to be heavier than the others. It unscripts the server, leaves the map, logs out and re-enters the city, so later tests start from the original state.

Every scripted server reply and scripted map content is cleared in finally, so a failing test cannot leak into the next. These tests pin the request payloads, the tip text and the model changes. They do not pin timings, and all waiting goes through `Play.Until` and `Play.Frames`.